When a task's finish (or start) is computed by adding or subtracting an elapsed duration, the result is left wherever the wall clock lands if the date and result are the two ends of one span. For a non-elapsed task this can put a finish or start in non-working time, such as a finish on a weekend night. That is inconsistent with how the other side of a gap is handled and with how work durations behave. The end of an elapsed duration should be moved into working time. A finish should be moved back to the nearest working time and a start moved forward. Elapsed tasks keep their exact wall-clock dates.

Today, in Add and Subtract, an elapsed-format duration is applied with AddTicks. The raw result is returned whenever isSpan is true or the task is elapsed. Only the non-span case is snapped: Add snaps forward, because the result is a start after a gap, and Subtract snaps backward, because it is a finish. So when isSpan says the result is the other end of the task itself, Add returns a finish and Subtract returns a start, and neither is ever moved into working time. For a normal task with an elapsed duration, that finish can land in non-working time. The class comment also promised this only "otherwise", that is, for the gap case.

The rule I want is that the snap direction depends on what the result is, not on whether it is a span. In Add, a span result is a finish, so I snap it backward. A non-span result is a start, so it still snaps forward. Subtract mirrors this: a span result is a start and snaps forward, and a non-span result is a finish and snaps backward. IsElapsed(task) still wins and returns the raw end. That keeps elapsed tasks, and the project's elapsed format when there is no task, free to sit in non-working time. I could just drop isSpan from the condition, but that would snap a finish forward, which is the wrong way. I store the AddTicks result in a local first so the three-way choice stays readable. The class summary also has to change, so it says the elapsed snapping applies in both cases.

Tests should cover both methods with isSpan both true and false, for a non-elapsed task. One case should be an elapsed duration ending on a weekend: Add should give a finish at the previous working end, and Subtract should give a start at the next working start. Another case should confirm that an elapsed task returns the exact wall-clock result. Negative elapsed spans need a check too, because that path passes the sign straight to AddTicks without swapping isSpan. Code that relied on span results not being snapped, such as scheduling passes that recompute finishes, probably needs a look.